The code that writes an entry's help text into the CDATA section copies it into a temporary variable and guards the newline replacement with a length check that changes nothing. That makes a simple step harder to read. The help text should be built directly, with exactly the same output as today.

At present the method copies helpText into strHelpText. If the length is above zero, it replaces each "\n" with "<br/>" and then passes the result to CreateCDataSection. The length guard adds nothing. Replace on an empty string already returns an empty string, so the guarded and unguarded forms give the same CDATA content. A null helpText throws in either form: today it fails on Length, and afterwards it would fail on Replace. So I am not changing behaviour. I will pass helpText.Replace("\n", "<br/>") straight to CreateCDataSection and keep the comment about why newlines become HTML breaks.

This is part of a wider tidy-up of the same kind: dropping throwaway locals, the redundant "? true : false", a stray double semicolon, and default(XmlNode) written as null. None of these should change output. A test should pin down that multi-line help text still comes out with "<br/>" in place of each newline, that empty help text still gives an empty CDATA section, and that the helptext attribute and node placement are unchanged.